Parsing SCL code that has a malformed or incomplete REPEAT or WHILE statement, one whose header has no child node, crashes the parser with a null reference. The condition lookup should not blow up. It should be treated as a missing UNTIL or WHILE condition and handled by the existing missing-condition path, so that broken source yields a normal diagnostic instead of an exception.

In both the REPEAT and WHILE handlers, the code fetches the condition expression. It calls TreeTraveller.GetInstance.GetNextSiblingOf on repeatStmt.FirstChild.GetChild(0), or on whileStmt.FirstChild.GetChild(0), looking for a CLNU_XSTMT sibling. Right after that, the following check already tests both `conditionalExpression == null` and `whileStmt.FirstChild == null`, and in the REPEAT case probably the same FirstChild test. So the code clearly expects FirstChild can be null. But it dereferences FirstChild before that check ever runs, so an incomplete statement throws instead of reaching the handling that was meant for it.

The smallest fix is to guard only the lookup: do the sibling search only when FirstChild is non-null, and otherwise leave conditionalExpression null. Control then falls into the existing null branch unchanged. I won't restructure the later check; it already covers this case. A remaining question is whether GetChild(0) can itself return null, and how GetNextSiblingOf reacts to that. That still needs a look, but it is outside this crash. Tests should feed REPEAT and WHILE statements with an empty header and assert that no exception occurs and the missing-condition path is taken.